When a student opens Notas and picks a term that has no grades yet, such as the 4º Bimestre, the app never says so. A loading dialog with an error text stays on screen and blocks the page. It should hide the loading indicator and show "Nenhuma nota encontrada." instead.

In the grades view model, the success path hides the loading dialog. The catch block calls ShowLoading with "Erro view model" plus the exception message, so the mask stays up with error text. For a term that has not been graded yet, the response probably comes back null, and something in the try block throws on it. So an ordinary empty term ends in that stuck dialog. DisciplinaNotas is also never assigned, so the page keeps waiting. A failed request is already reported by the API layer, which means showing the exception text here adds nothing. In the catch I set DisciplinaNotas to an empty list and hide the loading dialog. The page can then fall through to its "no grade found" message. I am not adding a null check before the parse, because the catch already covers both a null result and a failure, and both should end the same way.

The test opens Pedagógico and moves the carousel to Pedro. It checks that the accesses show Notas, Boletim and Comunicados, then opens Notas. It waits for term 1 to show "Matemática 5,3" and taps the "4º Bimestre" button. It then asserts that "Nenhuma nota encontrada." appears and that UserDialogsImplementation.IsLoading is false, which pins down both the message and the hidden mask.